The CustomTitle plugin's code is needlessly verbose. It has hand-written counter bumps, redundant null-and-empty checks, throwaway locals, manual Interlocked event accessors and Monitor.Enter/Exit blocks. This makes it hard to read and review. Rewrite it in plain, idiomatic C# without changing behaviour.

In the regex replace helper, the MatchEvaluator lambda copies transformationDone into a local, pre-increments the local and writes it back. That is a plain increment done the long way. The lambda also spells out its parameter type (Match m), and inference already gives that. GetRulePart stores strValues.Length and strValues[index] in locals it uses once. It then tests strValue == null before string.IsNullOrEmpty, which already covers null. I can fold the trim into a single strValues[index]?.Trim() and keep only IsNullOrEmpty. The bound check stays the same: Length <= index still returns null. A whitespace-only item still trims to empty and returns null.

Other parts of the plugin follow the same cleanup. In the file watcher, field-like events and lock statements replace the CompareExchange loops and Monitor blocks. The Changed event is still raised outside the lock. Tests should pin down that GetRulePart returns null for an index past the end, a null item, and a blank item, and returns the trimmed value otherwise. They should also check that the replace helper returns true only when at least one match was transformed.